Every service test builds its own DI container from DependencyInjectionConfig. Some also load the parameter dictionary and the Ideris status list, and others (marcas, categorias, departamentos, produtos) skip that step. The tests should all start services the way the program does, from one shared setup, so they stop drifting apart.

Right now this situação-de-pedidos test, like the pedidos and entregas tests, builds its own ServiceCollection, runs DependencyInjectionConfig.ResolveDependencies and builds the provider. It then fetches IParametrizacaoService and calls GerarDicionarioDeParametros and GerarDicionarioStatusIntegradorIderis before resolving ISituacaoPedidoService. The marca, categoria, departamento and produto tests copy only the first three steps, so their services run without the parameters that Main.StartUp probably loads before any integration starts. That mismatch is the real problem: copied setup drifts.

I'll move the whole sequence into one internal static helper in the test namespace that returns the ServiceProvider, and have every test call it. Then the Configuration using is no longer needed in the test files. Patching the four lighter tests in place would keep the duplication that caused the drift. The tests that didn't load parameters before now will. That may change how they behave against the seed, so their assertions still need a look. The test itself should keep pinning the SPD scenario: 6066427 invoiced with note 6699806, and 6066428 cancelled.